Saving a channel whose name contains a comma or a line break corrupts the stored channel list, because the other fields get shifted. If the channel data is loaded again, the picker and the list should not fill up with duplicates. Names should survive saving in a readable form.

The load step opens the "ch" file in the "setting" folder. It splits the file on '\n' and walks the first 100 lines, splitting each one on ','. The save path copies name.Text straight into CH.Name. A name like "HOME,40m" therefore adds an extra field to its line, and a newline in a name adds a whole extra line. Either one throws off every read after it. I will replace ',' and '\n' in the name with spaces. Escaping would mean changing the file format and the reader. Rejecting the name would just annoy the user. A space keeps the name readable.

Separately, the loader adds to chList and P_CHS.Items without resetting them first. If it runs a second time, the picker would probably show every channel twice. The list would also grow past 100, while the indexing by int.Parse(CH.Id) assumes one slot per channel. Clearing both collections before the loop fixes this.

A test should save a channel as "HOME,40m" to slot 07, open the channel page, and check that the label reads "HOME 40m" with the saved frequency next to it.